The log-kind names for ERodzajInfo are used inconsistently across the service code. Some callers spell them with Polish diacritics, some in plural forms, some in lowercase, so they don't match one another. I want one consistent set of names used everywhere. The file log must still label errors, warnings, successes, headers and plain information correctly, and the module must build cleanly.

Right now PlikLog.Loguj defaults to ERodzajInfo.szczegol. Etykieta turns blad into "BŁĄD", ostrzeżenie into "OSTRZ", sukces into "OK" and separator into "----", and anything else becomes "INFO". Other classes refer to the same enum under different names: Bledy, Błędy, Naglowki, Informacje, Ostrzezenia, and lowercase szczegol and blad in CichePowiadomienia. One enum can't satisfy all of these, and names with diacritics make the code awkward to type and search. I'm settling on singular, ASCII, PascalCase names: Zwykly, Blad, Ostrzezenie, Sukces, Naglowek. The enum declaration itself probably needs the matching edit. I'm not adding alias members for the old spellings. If aliases shared values, the switch in Etykieta would get duplicate case labels, and the inconsistency would just live on.

Two mappings need care. The old "separator" role becomes Naglowek, so header lines such as the batch summary of a successful run now get the "----" label. Plain messages fall back to "INFO" through the default branch. Every caller that still uses an old name has to be updated, including the further files I haven't touched yet. A test should check Etykieta for each kind and confirm that Loguj with no kind writes "[INFO]".